The two static change callbacks in ADCSettingsView, the one for AnalogInputs and the one for EnabledAnalogInputs, use vague local names. The view is called obj and the incoming list of enabled inputs is called enumerable. These handlers wire and unwire event subscriptions and keep the selected input valid, so a reader has to keep working out what each local refers to. I want the locals renamed so they say what they hold. This is a readability-only cleanup. Behaviour, public names and the existing comments must stay exactly as they are.

Each of the two static callbacks casts the DependencyObject to ADCSettingsView and stores it in a local called obj. The AnalogInputs callback uses obj to subscribe ADCSettingsView_PropertyChanged on each non-null item of the new list. It subscribes ADCSettingsView_CollectionChanged when the new list raises CollectionChanged. It unsubscribes both handlers from the old list, and finally it assigns EnabledAnalogInputs a fresh Where query. The EnabledAnalogInputs callback stores e.NewValue in a local called enumerable. If that sequence is non-empty and has no overlap with SelectedAnalogInput, it adds the first enabled input to SelectedAnalogInput.

The code has no bug. The names obj and enumerable only say what type something is, not what role it plays. That matters most in the first callback, where "obj" sits beside e.OldValue, newValue and info, and the reader has to track which object owns the handlers. I'll rename obj to view in both callbacks, since it is the view whose handlers are attached and removed. I'll rename enumerable to enabledInputs, because it is the newly assigned enabled-inputs sequence.

I could also tidy other things I notice nearby. The misspelled callback names ending in "Chandeg" are one. The handler names ADCSettingsView_PropertyChanged and ADCSettingsView_CollectionChanged are another. So is the repeated "as INotifyCollectionChanged" casting, and the multiple enumerations of the lazy query through Count, Intersect and First. I'm leaving all of these alone. The callback names are probably referenced from the dependency property registrations elsewhere in the file, and renaming them or restructuring the logic would widen a pure naming change into something that needs its own review. Keeping the statements and their order identical means the existing comments, such as the note that Intersect throws ArgumentNullException when SelectedAnalogInput is null, still describe the code accurately.

The renames are local to each method body, so nothing outside them needs to change. I do need to catch every use. In the first callback that covers the early null return, the two subscriptions, the two unsubscriptions, and the final EnabledAnalogInputs assignment that reads view.AnalogInputs. In the second it covers the Intersect argument and the Add call. Neither new name may shadow or collide with anything. The lambda parameter p and the loop variable info are unaffected. newValue is a separate local and stays as it is.

There is no behavioural test to add, because nothing observable changes. The check is that the project compiles and that existing behaviour still holds. Replacing AnalogInputs should still detach handlers from the old list's items. Toggling IsEnabled on an input should still refresh EnabledAnalogInputs. An empty SelectedAnalogInput should still gain the first enabled input when enabled inputs exist. If any tests already cover these paths, they should pass unchanged.